The tests for the Windows toolbar tools only check that tools are created with the right types and looked up by key. Nothing checks how a state button or a combo box tool behaves once it is in use. We want coverage showing that a state button keeps its checked state and that a combo box reports the value of the item picked, so regressions in these controls get caught.

The existing test in this class builds a set of tools and asserts that "ReadOnly" resolves to a StateButtonTool and that looking up an unknown key such as "Print" throws ArgumentException. That checks construction and lookup, but not behaviour. StateButtonTool and ComboBoxTool hold state that the job manager UI probably relies on, so I want to pin down their basic contract directly rather than going through the whole toolbar.

I'll add one Fact. It creates a StateButtonTool named "ReadOnly", sets Checked to true and then to false, and asserts each time. This covers both transitions, not just the default. Then it builds a ComboBoxTool "Units", adds two ValueListItems with data values "mm" and "in", sets SelectedIndex to 1, and asserts that Value is "in". That confirms Value returns the item's data value rather than its display text, and it catches off-by-one errors in indexing. No production code needs to change.